An image made from scratch in the editor and then saved as a project (.fpos) cannot be opened cleanly again: reopening it fails or gives back the wrong size or pixels. A freshly created image should survive a save-and-reload round trip with its dimensions and fill colour intact.

The editor can start a blank image through CreateNewImage with a width, height, fill colour and alpha, and it can write a project with SaveProject. Reopening goes through LoadImageFromFile. Images that began as loaded files probably carry state, such as a source path or frame metadata, that a new image lacks. So the saved project is likely missing something the loader expects, or SaveProject writes an incomplete project for it. I still need to trace which field is empty for a new image and fix it where the project is written or read. I would rather not just make the loader silently tolerate a broken file.

The test should pin down the user-visible round trip. It creates a 60 by 40 red image in one CtlPPPImager and saves it as "new image.fpos"; the name deliberately contains a space. It then disposes that editor and loads the file into a second, fresh instance. The check is that LoadImageFromFile returns True, that ActiveFrameWidthPx and ActiveFrameHeightPx are 60 and 40, and that the centre pixel of GetEntireImageFlatView is red. Using two separate editor instances keeps leftover in-memory state from hiding a bad file.